The tick handler is hard to read. The session-filter callback goes by an unclear name, and the tick's bid and ask fields have names that suggest sizes rather than quotes. Give them clear, descriptive names so the filtering and quote-updating code states its intent. Behaviour should not change.

When a tick arrives with a real time, the handler calls an optional delegate named au with itself as the argument. If the delegate says to filter, ticks outside the symbol's session, as judged by ChartSelection.SymbolSelection.IsInSession, are dropped. Nothing in the name au says it answers "should in-session filtering apply". Then, after Last is taken from Price, the handler copies tick.Bid and tick.Ask into Bid and Ask, but only when they are nonzero, since zero means the field was not carried. On the tick type, Bid and Ask read ambiguously next to the handler's own Bid and Ask properties.

I am renaming the delegate field to m_onGetInSessionFilter, which matches the member-prefix style, and the tick fields to BidPrice and AskPrice. The null check and the epsilon guards stay as they are. Every place that assigns the delegate, and every producer or consumer of the tick's Bid and Ask, still needs a look and an update. The existing tests for session filtering and for the zero-field carry-over should keep passing without changes.